In the UBL invoice builder, the block that maps a line-level allowance (a discount on one invoice line) uses leftover numbered names, allowanceCharge1 and allowanceChargeAmount2. The numbers hint at a sequence that does not exist and make the line-level code hard to tell apart from other allowance handling in the same method. This is a readability problem for whoever maintains the EN16931 mapping. The block should read clearly as the line's own allowance, with no numbered variable names. The generated XML and the behaviour must stay exactly the same.

Inside the per-line loop, when stavka.InvoiceLine_AllowanceCharge_ChargeIndicator is present and lowercases to "false", the code builds one AllowanceChargeType. It sets ChargeIndicator to false, then fills AllowanceChargeReasonCode, MultiplierFactorNumeric, Amount and BaseAmount from the stavka fields. The two amounts use racun.zaglavlje.DocumentCurrencyCode as currencyID. The object then becomes the only element of invoiceLine.AllowanceCharge. The local names are allowanceCharge1 and allowanceChargeAmount2. The suffixes probably exist to avoid clashing with names used elsewhere in this large method, maybe by document-level allowance handling, but they say nothing about what the objects are.

My plan is a pure rename. allowanceCharge1 becomes lineAllowanceCharge and allowanceChargeAmount2 becomes allowanceChargeAmount. I could pull the block into a helper method instead, which would also fix the scoping. That adds a signature and moves code around, though, and the rename alone is enough for readability.

The risk to check is a collision. allowanceChargeAmount, without a suffix, might already be declared in an enclosing scope of this method, perhaps at header level before the loop. C# does not allow a nested local to shadow an enclosing local, so that would be a compile error. I need to search the method for any other allowanceChargeAmount or lineAllowanceCharge in an enclosing scope. Sibling blocks are fine. The other names in the block, allowanceChargeReasonCode, multiplierFactorNumeric and allowanceChargeBase, already compile here and stay unchanged. Nothing outside this block refers to these locals, so no other file needs to change.

Behaviour has to stay identical. The condition, the field order, the currency source and the single-element array all stay as they are. A good regression test builds an invoice with one line whose ChargeIndicator is "False", in any letter case, and checks the serialized InvoiceLine/AllowanceCharge. It should have ChargeIndicator false, the reason code, the multiplier, and Amount and BaseAmount with the document currency. A second case with the indicator null or "true" should produce no line allowance. If a golden-file comparison of the XML exists from before the rename, the output should match it byte for byte.